The code that fills in the SAB data type configuration casts `sab` to `ISab_SabDataTypeConfiguration` every time it touches `SabDataTypeConfiguration`. That makes the block noisy and hard to read. It should read cleanly while behaving exactly as it does now: ensure one container exists, then set the two RTE type flags on it.

Right now the method casts `sab` to `ISab_SabDataTypeConfiguration` four times: for the `Count == 0` check, for the `AddNew("SabDataTypeConfiguration")` call, and for each of the two `First()` assignments. Those assignments set `Sab_RteTypeContains_UIntxx` from `DetermineUseAutosarRteType` and `Sab_RteTypeContains_Bool_Intxx_Floatxx` from `DetermineTlTypesDefinedInRteType`. I plan to use `sab.SabDataTypeConfiguration` directly. Before I do, I need to confirm that the declared type of `sab` exposes that property without the cast. That holds if it implements the interface implicitly, or if the variable is already typed as the interface. If `SabDataTypeConfiguration` is only an explicit interface implementation, the cast has to stay, or I would need a single typed local instead.

The logic itself stays the same. The empty-collection guard still runs before `First()`, so `First()` still cannot throw, and the later write-back step is untouched. Nothing outside this block needs changing. Existing tests should pass unchanged. A useful test starts from a `sab` with no configuration entries, checks that exactly one entry is created, and checks that both flags are set on it.